The point validator reports every problem with the generic ValueIsInvalid code. That covers coordinates that cannot be parsed, an X value outside the layer's EPoint range and a Y value outside it. Clients cannot tell these apart from other invalid values. Point coordinate failures should carry their own error code that names the EPoint constraint, in line with the more specific codes the other validators now report.

Right now this point validator splits the value and tries double.TryParse on both slices. It then checks xVerified against fieldObject.EPoint.Xmin and Xmax, and yVerified against Ymin and Ymax. All three failures create a ValidationResult with ValidationError.ValueIsInvalid, so the only thing that tells them apart is the text in the parameter list ("Point invalid coordinates", "X coordinate is out of range", "Y coordinate is out of range"). The rest of the validators are moving to codes named after the constraint they enforce: Limits, Required, DataType, GeometryType, WktIsInvalid and Null. This one should report EPointConstraint in the same way.

I'm keeping a single code for all three branches instead of splitting parse failures from range failures. The message parameters already give the detail, and callers probably map one code to one constraint. The constructor arguments, the message texts and the value passed stay as they are. EPointConstraint has to exist in the ValidationError enum, and whatever maps codes to messages or HTTP responses probably needs a look. Tests should check the code for unparsable input, for X just outside Xmin or Xmax, and for Y just outside Ymin or Ymax, and that values exactly on a bound still pass.